A title's image can show the wrong picture. If a node's title or workspace image changes while an earlier image download is still running, the old download can finish later and overwrite the current state. This happens even when the node now has no image and should show its colored initial. Each title should always reflect the node's latest image data.

Both the node-model refresh and UpdateWorkspaceImage start an image fetch through the GetImage coroutine when ImageUUID is set. Neither stops a fetch that is already running. A slow earlier request can therefore complete after the model changes and assign its sprite over the newer state. In UpdateWorkspaceImage the empty-UUID branch also only sets the color and initial. It leaves whatever sprite and aspect ratio were there before, so an old image stays visible. The fix is to stop any running GetImage at the start of both paths. In the no-image branch of UpdateWorkspaceImage I also clear image.sprite and reset the AspectRatioHelper to 1f. The node-model path already clears the sprite up front.

Cancelling is simpler than tagging responses with the requested UUID and discarding stale ones. It also stops wasted work. I still need to check that GetImage is reassigned wherever the coroutine is started; otherwise StopCoroutine on a stale handle does nothing. A test should request image A, switch to image B or to no image before A finishes, and confirm A never shows.